Spawn code across the project still converts the result of Unity's Instantiate to GameObject with "as GameObject" or a cast. With the generic overloads, Instantiate already returns the prefab's type, so these conversions are noise. Remove them so the spawning code reads cleanly and consistently.

In Hangar, the silhouette spawn and the car spawn both call Instantiate on a GameObject field or array element and then apply "as GameObject". The argument is already typed GameObject, so the generic overload Instantiate<T> is picked and returns GameObject. The conversion therefore does nothing except add clutter. With "as", a failed cast would quietly give null and the failure would show up later at transform.parent. Since the type is known when the code compiles, that case cannot happen here. Dropping the conversion leaves the assignment typed and the behaviour the same: position, rotation, parenting and the flip test stay as they are.

I'm making this the same cleanup everywhere it appears, not just in Hangar. That covers the "as GameObject" uses in the asteroid, popup, enemy pattern, laser, wave and background spawners, and the explicit casts in ObjectPooler. Before removing each one, I need to confirm the argument is declared as GameObject and not as Object, because otherwise the code won't compile. A test only needs to confirm that the project compiles and that spawned objects still appear parented as before.